The invoice analysis breaks on several real-world UBL documents. A standalone invoice that starts with an XML declaration is not recognised as an invoice and fails to load. An invoice with no address on a party, or a tax total with no subtotals, makes the processing fail instead of just producing less output. When one instance handles several invoices in a row, the comment and monetary-total fields can keep values from the previous invoice. We need each invoice read correctly and reported from its own data only, so printed invoices never show another customer's totals or notes.

The loader checks doc.FirstChild.Name against "Invoice" to decide whether the invoice is at the top or wrapped in an envelope. FirstChild is the first node of the document, not the root element. When a file begins with an XML declaration, that declaration is the first node, so the check fails. The code then takes the envelope path, doc.DocumentElement.LastChild.FirstChild.FirstChild, which does not fit a bare Invoice. DocumentElement is always the root element, so I test and read from it instead. The envelope branch already uses DocumentElement, so both paths then work from the same node.

The address formatter starts with raisonSocial plus a newline and then reads members of addresse without checking it. When a party has no address object, that throws. The simplest fix that fits the existing comment, which says the name always comes first, is to return just the name line when addresse is null. I prefer that over guarding each field access, because with no address there is nothing more to add. In the same spirit, the two loops over taxTot.TaxSubtotal and taxTotal.TaxSubtotal assume the array is always present. A TaxTotal can carry only a TaxAmount, so each foreach needs a null check. The tax sum still builds from TaxAmount in that case.

The larger issue is state. The _par fields belong to the instance, and the current comment says plainly that they are only overwritten when matching data exists, so an earlier invoice's value survives. That is the reason for the carried-over totals and comments. I could rebuild the object for each invoice, but callers may depend on reuse, and I would have to look at how it is created before changing that. It is cleaner to make each call fully assign what it reports.

For the monetary totals, I set _parTotalHT, _parPort, _parEscompte, _parTotalTTC, _parAcomptes and _parNetAPayer to null before the LegalMonetaryTotal block, so a missing amount stays empty. For _parCommentaire, the branch that builds the payment-terms text has no counterpart, so the field is left as it was. I give it an else that sets it from the first Note when there is one, and to an empty string otherwise. The comment describing the _par fields has to change to say they are set or reset on every call. The other _par fields assigned in this method probably need the same check, but I still need to read through the parts of the method I have not rechecked.

Tests should cover several cases. An Invoice document with an XML declaration should deserialize. A party with no address should give only the name and a newline. A TaxTotal without subtotals should process without throwing. Running two invoices through one instance, the second lacking LegalMonetaryTotal amounts or a comment, should give null totals and its own note or an empty comment, not the first invoice's values.